On the packaging screen, two things go wrong. If the production voucher saves but the consumption voucher does not, the production voucher stays active and unlinked, and the package still appears in the session's list of produced packages. That leaves stock and the on-screen list out of step. Separately, reading weight from a serial scale can crash the screen. This happens when the port cannot be opened, or when the button is pressed twice. The reading is also written to the quantity box from a non-UI thread. A failed consumption save should cancel the production voucher and drop the package from the list. Scale problems should show a clear "Terazi Bağlantı Hatası" message.

After saving a package, the code stores the consumption voucher's ID in EK20 of the production voucher header in FBASLIK, but only when the consumption save returns a positive ID. If that save fails, nothing else happens. The production voucher stays live with no counterpart, and the entry already pushed onto uretilenler is still shown. That is a half-finished package that counts in stock and on screen. I want the failure to undo what it can. I will mark the production voucher as cancelled by writing the current user's R_ID into IPTAL_EDEN for that ID, then set result to 0 so the rest of the method treats the package as not saved.

Cancelling is better than deleting the header. It keeps a trace of who voided it, and it matches the cancelled wording the kofte screen's summary now uses for the same situation. I will pass the user ID and voucher ID as parameters through KomutArgumanlari rather than interpolating them the way the EK20 update does. After the save block, whenever result is not positive, I remove the last item from uretilenler and call SatirlariDuzenle so the grid redraws. Because that check sits outside the inner branch, it probably also catches a failed production save. The removal assumes the package just produced is the last entry in the list, which I believe holds because it is appended right before saving, but that is worth confirming.

For the scale, the CIHAZ_TIPI == 0 branch sets the trim text, port name, baud rate and data bits, then calls serialPort1.Open() with no guard. A missing port throws. A second press while the port is still open waiting for a line throws as well, and as far as I know, setting PortName on an open port throws too. So I wrap the whole group, not just Open, and show "Terazi Bağlantı Hatası" with the exception text. The other scale screen gets the same treatment, so the wording matches on both.

serialPort1_DataReceived runs on the port's worker thread but writes txtUretimMiktar.Text directly. I will read the line on the worker thread into a local, then marshal the text update with BeginInvoke. I prefer BeginInvoke over Invoke because it does not block the serial thread, so Close still runs right after the read. ReadLine still blocks until a newline arrives, which I am leaving as it is.

Tests should point a device at a port that does not exist, click "TERAZİDEN KİLO AL" on both screens, and expect the connection-error message instead of an exception. They should also cover the consumption-save failure. That test should check that IPTAL_EDEN is set on the production header and that the package no longer appears in the session list.